The validation setup dialog no longer matches the validation types: "match custom regular expression" is now just "regular expression". Picking a validation type in the dialog is not stored, and its drop-downs are not filled with choices. Users should be able to pick a filing, a validation type and an action from populated lists. When "regular expression" is chosen and saved, their custom expression should be kept.

Today cmdSave_Click copies txtCustomValidator.Text into ValidationSetting.CustomValidator only when OCRValidationType equals OCRValidator.MatchRegex. That member has been folded into OCRValidator.Regex, so the check must compare against Regex. Otherwise the code fails to build, and a stale check would drop the custom expression. The dialog already handles changes of the filing and of cboOCRValidationType, which writes ValidationActionFor. Nothing writes OCRValidationType from cboValidationActionFor, so a chosen type never reaches the setting. The combo names are crossed against the properties they feed. I keep that pairing consistent in both the handler and the binding rather than renaming controls in the designer, which would touch more files.

For the lists I bind each combo through DisplayMember "Display" and ValueMember "Value", using _cboFilingList, _OCRValidationTypesList and _OCRValidationActionForList. Both members are set before DataSource. Then, when binding fires SelectedIndexChanged, SelectedValue already holds the enum value and the cast in the handlers works. Where the fill methods get called, probably the constructor or Load, still needs a look. A test should confirm two things. Choosing Regex and saving keeps the custom expression, and choosing Keyword leaves CustomValidator unchanged.